Reading a string or long array from a BSON document returns null when the document is null, the key is missing, or the value isn't an array. Callers then have to null-check before they can iterate. A missing array should read as an empty list, so callers can treat absent and empty the same way.

Today BsonStringArrayToList and BsonLongArrayToList return null whenever the document is null, the key isn't present, or the value isn't a BsonArray. Only in the array case do they build a list, keeping strings or numerics and skipping everything else. The doc comment promises null, so every caller has to guard against it. Callers that forget will probably fail with a NullReferenceException when a field is simply absent. I'll create the list first and return it empty on the guard path. That fixes the contract in one place, so I don't have to chase null checks through every call site. I'll also change the comment to say "Empty" instead of "Null".

Callers that test for null need a look. LoadFromUserSection checks stored != null before overwriting values. It should instead check stored.Count > 0 so that an absent key keeps the defaults. The trade-off is that a stored empty array can no longer clear values, because it now reads the same as an absent key. Other callers may lean on null in the same way and still need checking. A test should pin that an existing array round-trips and that a missing key gives an empty list for both the string and the long variant.